The settings loader that reads per-instrument-type values carries explicit conversions the compiler already does implicitly. This is most visible where the price increment values (PriceIncKoef, PriceIncCtrl, PriceIncAlt) are read back as integers. The same kind of noise appears elsewhere in the TradeHistory code. It makes these loaders harder to read and hides the conversions that actually matter. I want these reads simplified with no change in behaviour: stored settings must load to exactly the same values as today, and defaults must apply as before.

When loading instrument-type settings, the code fetches each value through Charting.DynProperty.GetValue. It passes a key built from "instrType", the type name, a suffix and the text variable, plus a default taken from the current setting. For the three price increment fields, it unboxes the result to int and then casts it to decimal before assigning. The target fields are probably decimal, since the default is produced by casting them to int. Going from int to decimal is an implicit widening conversion in C#, so the outer decimal cast adds nothing.

I will drop only that outer cast and keep the (int) unboxing. GetValue probably returns object, so the unboxing is required, and the integer type must match what was boxed. I also keep the (int) on the default argument. It decides what type goes into the default and therefore what comes back when no value is stored. QtyInc stays as it is, because the conversion from double to decimal has to be explicit and cannot be removed. DefaultValueSL, DefaultValueTP and the trigger enum conversions are also left alone. This fits the wider sweep through the other files, where casts to object, Delegate, double and nullable types are removed in the same spirit and with no change in meaning.

The edge case to watch is whether anything changes numerically. Widening from int to decimal is exact, so the assigned values are identical to before. A test should load a property set that contains stored PriceInc, PriceIncCtrl and PriceIncAlt values, and one that lacks them. It should then assert that the fields match what the previous logic produced, including the fallback to the existing setting when no value is stored.